When a quest is started from the main menu, the helper-selection page does not respect the game's local record of recently used helpers. Helpers used in the last hour should be hidden and another helper offered, as the real client does. The test suite should show this, so that a quest started just after using some helpers gets a different one.

Today M2_FromTheMenuAQuestStartsWithAHelper only checks that the scripted menu run never reports "wait-for: not on the screen", reaches SceneModeGameMain, and that the first user's quest has QuestID 1. It says nothing about which helper was picked, so the page could ignore the LOCALSAVE_FRIEND_USE entry and the test would still pass. The client hides helpers it has used within the hour, and the server state, or whatever feeds the helper list, probably has to give enough helpers that the page still has one to show after some are hidden. That part lives in other files and still needs a check.

In the test I take the first three entries from game.Server.State.Helpers as the used ones, which the new comment names as Aki, Ren and Sora. I write them into prefs as LitJson-serialised LocalSaveFriendUse records stamped with game.Server.State.Now, so the hour window applies to all three. Then I run m1 and m2 and assert that the quest's HelperUserID is none of them. Stamping the records at the server's time, and not the wall clock, keeps the run deterministic. The existing checks on the screen and the quest ID stay as they are.